When an unlinked cycle block is deleted, the logic that logs the "information after deletion" message fails if the feedback service has no default context. Deletion should go through cleanly in that case. The message should be logged only when a default context is available.

After removing the block's id from m_FobDeleteSet, the code builds a MessageCellParameters with deletedFobName. It then resolves IFeedbackService and calls DefaultContext.Log with "FeedbackSafetyTia", "S7FGS_INFO_FOB_AFTER_DELETION" and DisplayStrategy.NativeNotification. Nothing checks DefaultContext. If it is null, the Log call throws a NullReferenceException in the middle of deletion handling. That probably happens in headless or early-startup runs where no feedback context is set up.

The smallest fix is a null-conditional call on DefaultContext. With no context, the log is skipped and the rest of the handler still runs. I could instead add an explicit if around the block, but the message is only informational, so a silent skip is what I want. The comment needs updating so it says the message is logged only when a context exists. Building the parameters first costs little.

A test should delete an unlinked cycle block with a feedback service whose DefaultContext is null and expect no exception. With a context present, it should expect exactly one Log call with that message ID. Whether Resolve itself can return null still needs a look.